The templates-area tests cover only a few appointment template listings. Several neighbouring behaviours have no coverage. These are replacing a food instrument's details when someone else changed them first, exporting a clinic's appointments as calendar events, and working out members' next possible appointments. They also include saving vendor communication templates, building the wait list priority tree, and importing clinic hours templates between clinics. I want tests that pin each of these down against the real data layer, so regressions in these screens surface in the suite and not in clinics.

Right now the test class stops after the number-based template list check, and its client only wraps the appointment template lookups. Everything else in this area is unguarded. I'll follow the existing pattern: each test states the outcome in plain values, and the client translates between those values and the domain calls. That keeps the assertions readable, as integer arrays or short strings, and not object graphs.

For food instruments I care about the optimistic check in FoodInstrument.ReplaceFoodInstrumentDetails. I save an instrument for one family with two subcategories. The first replacement names exactly those two as the originals, so it should report no concurrent operation and leave only the new subcategory stored. A second replacement that still claims the old originals must report ConcurrentOperationDetected, and the stored details must not move. I read the stored state back through the food data service's most recent instrument for the family within the instrument's date window. That way the assertion reflects persisted data, not the object in memory.

For the calendar export, the risk is filtering. I save four appointments. One is kept and in range for clinic 81. One is for clinic 81 but cancelled. One is in range but for another clinic. One is for clinic 81 but a month later. Only the first should come back from AppointmentICSExport.GetAppointmentsForExport. Its emitted text should contain the calendar header and a start stamp built from the date and the 9 o'clock slot. That proves both the range and the time conversion.

Next possible appointments depend on configuration, so I set the start and end offsets to 20 and 40 days and save the configuration first. One member's last kept appointment is on 10 January 2020. The other member has the same old appointment plus one five days from today. Only the member without a scheduled appointment should appear, with a window of 30 January to 19 February and the appointment type carried over. Dates are compared through ToShortDateString on both sides, so the test doesn't depend on culture. This test changes shared configuration, which probably needs a look if other tests rely on default offsets.

Vendor communication templates need a save that returns a positive ID. A lookup by name should then return that ID with today's date as last modified, which checks that the save stamps the modification date. I use a name unique to the test so that it doesn't collide with rows from the other tests, and I keep that in mind for the other tests as well.

For the wait list tree, I give the setting age priority 1, WIC category 2 and high risk 3, with all three active. Walking the first child from the root should then list Age, WIC Category and High Risk in that order, each with a count of zero for a location that has no call list entries. That pins the ordering by priority and the count calculation together. For template import, I create one hours template in clinic 86. I import everything from 86 into 87 through AppointmentTemplateImport.ImportTemplates with no appointment types. Then I assert that 87 lists that template's name and that the import history for 87 records the source, the destination and the new copy's ID.